The prerequisite checks page of the installer does not adapt when its container is resized. The checks list and the result label keep their fixed positions and sizes, so a larger window leaves empty space and a smaller one clips content. The list should grow and shrink with the page, the result text should stay along the bottom edge, and the current margin should be kept.

Right now lvwChecks sits at a hard-coded location of 8,10 with a 638 by 320 size, and lblResult is placed at 8,340 with a 638 by 44 size, inside a 654 by 392 control. Nothing is anchored or docked, so whatever size the host gives the page, the layout stays frozen at design size. I want lblResult docked to the bottom and lvwChecks filling the rest, with an 8 pixel Padding on the control standing in for the old hand-placed margins. The design-time Size values can stay, since docking overrides the list's size and the label's width. The top margin becomes 8 rather than 10, and the list will sit right against the label instead of leaving a small gap. That is acceptable.

The subtle part is z-order. WinForms docks children starting from the end of the Controls collection. With lblResult added first, the Fill list would be laid out first, take the whole client area, and end up under the label. So lvwChecks has to be added before lblResult. The product selection page gets the same treatment, and the other pages use anchors instead, probably because their layouts mix several controls. A check should resize the control and confirm that the list's width and height follow it, that the label stays full-width at the bottom, and that the two never overlap.